The achievement red-point check in TaskSystemView and the matching icon-tip check in TaskSystemModel both look up the current TaskActiveConfig entry with long inline ContainsKey-and-cast code. That code is duplicated and hard to read. I want both sites to use the typed config lookup, with behaviour kept as it is.

Right now the view gets the current achievement stage with OnGetCurrentStage(0). It then calls Config.getConfig("TaskActiveConfig") twice, once for the ContainsKey check and once for the indexer, and casts the result to TaskActiveConfig, falling back to null. The model does the same lookup through a local variable. Neither site does anything beyond "fetch by string key, typed, or null". A generic Config.get<TaskActiveConfig>(key) reads much better. It also avoids spelling the table name as a string literal at each call site.

The key edge case is a missing stage key, for example a stage past the last milestone. Both callers rely on getting null there, because null is what suppresses the tip. Before switching, I need to confirm that Config.get<T> returns null and doesn't throw on a missing key, and that it resolves to the same table. The rest of the condition stays the same: the count against ConditionCount, then the OnHasTaskActiveStep(0, ...) check. A test should pin down that a present stage still lights the tip and an absent stage yields no tip and no exception, in both the view and the model.